On the web shop's site update window, the "بروز رسانی سایت" button does nothing when pressed. It should send the site's files, kept in the WebSiteUpdate folder beside the program, to the shop's FTP folder and then tell the user the update succeeded.

Today buttonX3 in the Update form is laid out in the designer code with its style, tab index and the text "بروز رسانی سایت", but no Click handler is wired to it. Pressing it therefore does nothing, even though the form already has the upload logic in GetSubDirectories. I plan to add a buttonX3_Click handler that calls GetSubDirectories and then Class1.SuccessMessage, and to subscribe it in the designer block next to the button's other properties. I'd rather reuse the existing routine than put FTP code in the handler, so the folder walk and upload stay in one place. It runs synchronously. backgroundWorker1_DoWork sits in the class, but I'm not moving the work there in this change.

Before relying on GetSubDirectories, I need to confirm that it reads the WebSiteUpdate folder under the program's startup path and uses the FTP host, folder and user saved in Setting, including nested folders. One thing to watch is that the success message appears even if nothing was uploaded, so I should check how GetSubDirectories handles failures. A test should open the Setting window from the main form and enter the FTP details. It should then press this button and check that index.html and wwwroot/site.css arrive on the server byte for byte.